Every database test in the driver and driver-account test classes has to begin with a Connect() call, and so do the shared helpers that swap company e-mail settings in and out. The line is pure boilerplate. When a new test forgets it, that test fails or behaves oddly only when it runs on its own, depending on what ran before it. I want the connection to be in place for every test automatically, so each test body holds only what it is checking. Adding a test should not require remembering a setup call.

Right now each Fact in DriverAccountTests opens with Connect() before it touches the database. That covers CreateAndSaveWriteTheAccount, LoadByIdOrEmail, LogInStampsTheAccountAndLogsTheLogin, the application and transfer tests, and the rest. The DriverTests facts do the same. The helpers WithSubmittedMail and WithTemplates also call Connect() before they read or save Company columns or CompanySettings.LoadCached. So a single test connects at least once, and more when it wraps its work in one of those helpers.

The underlying problem is that the connection is a precondition of the whole test class, yet it is expressed as a step inside every method. Nothing in a test's structure forces that step to be there. A missing call can go unnoticed while the test runs after another test that already connected, and then break when it runs in isolation or in a different order. The repeated calls inside the helpers show the same uncertainty: they connect again just in case the caller has not.

My plan is to make the connection part of test setup that xUnit runs before any test body, and then delete every Connect() from the test bodies and the two helpers. The natural place is probably the shared DriverTestData base, through its constructor or a fixture it uses. DriverTests inherits from it, and DriverAccountTests probably relies on it too, since it calls NewAccount, NewContract, NewApplication and MovedDriver. I still need to confirm that DriverAccountTests actually derives from that base or otherwise gets the same setup. If it doesn't, removing the calls there would leave it unconnected. An alternative is to have the data helpers such as Scalar or Count connect lazily. I prefer one explicit setup point, because lazy connection scatters the side effect across every query helper and makes it harder to know when the connection starts.

The helpers are the edge case I need to look at most closely. WithSubmittedMail and WithTemplates are always called from inside a test, so once setup connects before the test body they can count on an open connection. Their own calls then become redundant. I also need to check whether Connect() is safe to call more than once, since the current code already calls it repeatedly. Whatever I move it into must keep that property, or else run exactly once per test instance. xUnit creates a new class instance per test, so constructor-based setup runs per test, which matches today's behaviour. A class fixture would run once per class, and I would need to be sure no test closes or disposes the connection that later tests depend on.

I also need to search the rest of the project for other test classes and helpers that call Connect() in the same way. Those should move to the same setup, so the convention holds everywhere and not only in these two classes. Any test class that does not share the base will need its own equivalent setup.

To check the result, each of these facts should pass when run alone as well as in the full suite, because that exposes a test that silently depended on an earlier one connecting. I also want a test that goes through WithTemplates or WithSubmittedMail to pass in isolation, so the helpers are confirmed to work without their own connect.